Time and date items in a program do not render with the font the user chose. The preview on the main form, the area editor and the generated send data all look up a font key that does not match how time and date fonts are stored in the program text. Each place should read the stored font key, so preview and output both use the chosen font.

In this preview path, the time and date branches take the item's record from Find_Chr_Datas on "[Tim-Data]" or "[Dat-Data]". They then pass Find_Chr_Datas(Tsk, "[Tim-FONT]") or "[Dat-FONT]" into TDTForm1.TWD_YL as the font. The stored record keeps the font under "[Tim-ENFONT]" and "[Dat-ENFONT]", so the lookup probably comes back empty and TWD_YL falls back to some default. The send path that feeds TDT_Font_ZY has the same mismatch, so the device likely gets the wrong font code as well.

I could teach the writer to also emit the old keys, but that would leave two keys for one value. Correcting the readers is simpler: in every reader, I swap the key strings to the ENFONT form. I leave the format-digit reads alone, one digit for time and two for date, and the temperature branch too. The same fix is needed in the other MainForm previews and in the data builder. A test should save a time and a date item with a non-default font, rebuild the preview and send data, and check that the chosen font comes through. I should also check whether any saved files use the old FONT keys.